The code that syncs Map-X groups into the domovea database casts the shared data layer to IDALGroup, or to IDALDevice, at every call: reading, saving, adding and removing groups and listing devices. The casts add noise to logic that is already dense. They also move a compile-time check to run time, because a data layer that lacks one of those interfaces fails with a cast exception only when that sync path runs. I want the group sync code to call the data layer directly and be checked by the compiler, with sync behaviour exactly as it is now.

Each access to DALAccessor.Instance.DataLayer in the group sync code is wrapped in a cast. The root-equivalence check, the update and add paths, UpdateRootNode, bulk RemoveGroups, and the removal path that re-parents children all cast to IDALGroup before calling GetGroupByID, SetGroup, AddGroup, GetGroupsByParentID, RemoveGroup or RemoveGroups. The removal path also casts to IDALDevice to call GetDevices. The logic around these calls is fine. Only the way the data layer is reached is clumsy.

The casts are needed only if the static type of DataLayer is narrower than the group and device APIs the code needs. I am removing them without changing any other file, so my working assumption is that the declared type of DataLayer already exposes these members, probably through an aggregate interface that includes IDALGroup and IDALDevice. I still need to open DALAccessor and confirm the declared type of DataLayer before relying on this. If that type lacked any of these members, the build would tell me at once, and that is the benefit over a cast that only fails when the path runs.

I am not adding a local variable such as a typed group DAL at the top of each method. That would keep one cast per method and the same run-time failure mode, just in fewer places. I am also not adding helper wrappers in this class, because that spreads the data layer API a second time. Calling DataLayer directly is the smallest edit, and the calls look the same as the rest of the file.

One line needs more care than a plain cast removal. The debug log in the update path passes domoveaGroup != null ? (object)domoveaGroup.ID : null to DebugFormat. I am dropping the (object) cast there as well, so the conditional has to convert to object on its own. That works if ID is a nullable or reference type, or if the compiler types the conditional from the object parameter. Otherwise it will not compile, because an int branch and a null branch have no common type. I need to check the type of GroupBO.ID and the language version the project uses before I commit to that form. The runtime effect stays the same either way: the log shows the id or an empty value when no group is found.

Nothing else should change in meaning. The same methods are called on the same object with the same arguments, and the control flow is untouched. That includes the parent fallback to root id 1 when no mapping exists, the rule that never erases the root node, and the code that moves devices to the removed group's parent. Lambdas that call SetGroup while iterating GetGroupsByParentID still call it on the same instance as before.

Tests should pin behaviour, not syntax. They should cover four things. The root is rewritten only when the stored root matches the previous configuration. Updating a mapped group keeps its icon and background, and keeps the stored description when the incoming one is empty. Removing a group re-parents its child groups and the devices listed under it, then drops the mapping. An unmapped parent falls back to id 1. A case where the mapped domovea group is missing from the database should also run with debug logging on, so the null branch of the log line gets exercised.